The gauge control repeats literal values in many places: full designer and editor assembly names with a fixed version and key, the "|" and newline separators of the client state format, the "ERROR" path result, and the script-name default. When the version changes, each string has to be found and edited by hand, and one missed copy leaves a designer that will not load. The serializer and the parser of the state format can also drift apart. Each of these values should be defined once, with the state format and designer references behaving exactly as now.

Right now the UltraGauge class carries a Designer attribute whose assembly name includes version 16.2.20162.1023 and a public key token. GaugeImagePipe and every client-side event property repeat the same kind of string for their designer or ClientSideEventEditor. Any version bump means editing each copy, and a single stale one fails only at design time, when the designer or editor cannot be resolved. I want these attributes to refer to one shared place. The Designer call keeps its type name in the attribute and appends the assembly part from AssemblyRef.GaugeDesignDll. The editors take AssemblyRef.ClientSideEventEditor as a whole. Both must stay compile-time constants, because attribute arguments require that.

The client state format has the same problem in a more dangerous form. The writer builds lines like "r|gauge|scale|marker|value", joins them with '\n', and masks '|' in digital text as "<split>". The reader in this file splits on '\n' and on "|"[0] and reverses the masking with SeparatorHideFlag. If one side ever changes its separator, postback state parses wrong, either silently or by throwing. I plan to route both sides through shared constants on UltraGauge. Sep2Flag has to be a char, because it goes to Split and to Replace(char, char). SepFlag has to be a string, so that SepFlag[0] gives the split char and it can be passed to Replace(string, string). Alongside the existing DigitalFlag I use RadialFlag and LinearFlag for the record kinds. SeparatorHideFlag probably already equals "<split>", but I need to confirm that so older state keeps round-tripping.

Two smaller literals follow the same idea. GetDeploymentPath returns "ERROR" when no directory exists, and callers probably compare against that value. Returning WebGaugeRenderer.ERROR ties the sentinel to the renderer's own definition, and that constant must still equal the text existing checks expect. The DefaultValue on JavaScriptFileName becomes JavaScriptFileNameDefault. It must stay the value the getter really returns when nothing is set, so that designer serialization does not start writing out the property. The current value is "", and I need to check the getter before choosing the constant.

A test should round-trip state through the writer and LoadClientState. It should cover radial and linear markers across several gauges, plus digital text containing '|' and a newline. The '|' should come back intact, and the newline should come back as a space. Strings that are too short or records with fewer than three fields should still be skipped. Another check should compare the resolved attribute strings with the previous literals, character for character.